When the stored recent-files settings cannot be read or written, for example because the storage location is locked, unreachable, or the user lacks permission, the recent files service lets the file-system exception escape. Listing recent files then fails outright. Recording that a document was opened, pinned or removed fails too, so a problem with a side feature breaks ordinary document work. The service should carry on instead. If the list cannot be read, it should act as if it were empty. If it cannot be stored, it should leave the list as it was. In both cases the failure should be logged rather than thrown.

Today `GetRecentFiles` and the private `Update` helper both call `_repository.Load(AccountId)` directly. `Update` then applies the change and calls `_repository.Store(AccountId, kept)` directly. Anything the repository throws goes straight to the caller. Since `Update` probably sits behind the open, pin and remove operations, one unreadable or read-only settings location is enough to make those user actions fail. The fix is to route both reads through a single private `Load` helper and to guard the `Store` call in `Update` the same way.

I catch only `IOException` and `UnauthorizedAccessException`, using an exception filter. These are the errors an unavailable file location produces. Catching every `Exception` would also hide real bugs, such as a null reference inside the repository, and I want those to keep failing loudly. When reading fails, the helper returns an empty list. `GetRecentFiles` then shows nothing rather than crashing. There is a knock-on effect in `Update`: if the read failed but the write works, the stored list is replaced by one that holds only the current change. I accept that, because the previous contents were unreadable anyway. When storing fails, nothing is persisted, and the document operation itself is unaffected. I also considered making the repository swallow these errors itself, but the service is where the decision of what to fall back to belongs.

To report failures I inject a logger through the `ILogger` interface from `QuareFen.Core.Contracts.Interfaces`. The service constructor gains that parameter, so every place that constructs `RecentFilesService` still needs a look, as does the DI registration if there is one. The logger calls go through `?.` because I don't want to make the logger mandatory. Tests should cover two cases with a repository stub. In the first, `Load` throws `IOException`, and `GetRecentFiles` should return an empty list and log one error. In the second, `Store` throws `UnauthorizedAccessException`, and the update should complete without throwing. A further test should check that other exception types still propagate.